The popup that should display a stored document opens blank. It is given a table name and a row ID but never loads anything. It should fetch that row's stored document and show it in the embedded Word viewer, the same way a page shows a stored document. A row that has no document should simply show nothing, and the popup must not fail.

The form already holds `tableName` and `row_ID` and hosts `baseWord1`, but `frmShowDoc_Load` is empty, so the popup opens with nothing in it. The document bytes live in the row's `Content` column, and the file extension is in `Content_ContentType`. I will query both with `DBHelper.Query_Table`, passing the ID as a parameter. The table name has to be concatenated into the SQL because it cannot be bound. If no row comes back, `content` is set to null; if `Content` is null or DBNull, the `as byte[]` cast yields null; either way I return early, leaving the form empty.

The viewer opens a file path rather than a stream, so I write the bytes to a unique file named with a GUID under the project's `WorkDir` in a `Temp` folder. I create that directory if it is missing and fall back to the "doc" extension when the type is empty. Then I call `ShowFile(path, true)`. I am assuming that second argument opens the file read-only, which still needs a check.

Deleting the temp file on close is a possible follow-up. A test should cover three cases: a stored .docx row is written with that extension and displayed, an empty type falls back to .doc, and a missing row or null content shows nothing and raises no error.